After a data synchronize, opening a completed task's native form from the device details shows no saved values. The clean-up removes form data that completed tasks still point to. It should delete only form data that no task at all refers to, so completed work stays viewable.

Today DeleteOrphanWorkFormDataAction collects the set of used FormDataId values only from tasks whose Status is TaskStatus.Open. Any WorkFormData row outside that set counts as an orphan. So once a task is completed, its form data looks unreferenced and is probably deleted on the next synchronize, even though the completed task still holds that FormDataId. I could add completed statuses to the filter, but that would break again whenever another status exists or is added. The real definition of an orphan is "referenced by no task". So I'm dropping the status condition and keeping only the FormDataId.HasValue check, since FormDataId is nullable. I'm also updating the comment to match.

The Contains over a larger id list may get bigger, but it is the same query shape. The test should run a synchronize first, then open a completed task's native form (the "Meter reading" task on device 34005) and check that its values are still there.